The J26 paid-activity tests call the growth fund and gift list modules directly, on their own hand-written tables. They never open the activities hub from the home screen, so nothing checks what a player sees or taps there. J49's month cards are not covered at all. I want these tests to go through the hub like a player: the gift tab, the growth fund and the month cards. Anything that needs payment must fail unpaid, grant nothing and show the unconfirmed-purchase message. Anything claimable must be claimed and credited. The hub is where real money changes hands, so screen-level coverage matters.

Today the tests boot the settings with their own dictionary of tables, including `VipData`, a gift type table, `GrowthCeremonyData` and a few UI phrases. They connect to the fake server and then drive `GrownUpModule` and `GiftPackageNetModule` by hand: `SyncGrownUpPacket`, `GetRewardAll`, `Request_GetGiftListPacket`, and an injected `ReceiveGrownUpRewardsRes` carrying `errorCode = -2` to fake a refusal. That checks the modules' bookkeeping. It never opens a view, taps a button or reads a label, so a broken hub, a wrong tab order or a mislaid reward icon passes unnoticed. The month cards have no test at all.

I want each test to start where a player starts. `ShopHome` already reaches the home screen, and the store and VIP tests each carry a near-identical private opener. I'll lift that into one generic `ShopHome.Open<T>(button)`: reach home, tap the button, assert the view of type T exists and the loading view is gone. The gift tests then open `Activity_SubUI_GiftPackage` through `Activity_Btn`, and `StoreTests` and `VipTests` drop their own copies.

`VipTests.VipTable` existed only for the gift and IAP tests' private tables. Once these tests use the game's normal tables through the home screen, it probably has no remaining user, so I'll remove it. Whether the IAP tests still reference it needs a look before it goes.

The three tests follow the hub's tabs, each a `Button` by index. On the first tab I check the "Daily" title, three active `GiftPackageElement`s and the "$0.01" billing price. Tapping `btn_on` twice should reach the unconfirmed-purchase dialog with coins unchanged.

On the growth fund tab, the `Global_MainUI_GrownUp_Banner` offer should be open. Its `Iap_Btn` should fail with the same message and leave `IsAlreadyBuy` false. After closing, I check the three reward titles and that `Btn_Allreceive` reads "Buy the fund". I then set `IsAlreadyBuy` as a completed purchase would and claim. 320000001 should be received, 320000003 (level 30) not, and diamonds should rise by 750, the same figure the module test used.

On the month cards tab, I check the three card titles: bronze shows "Claim", silver shows "Claimed today". Claiming bronze should add 100 diamonds, and `IsCanReceiveStauts` should drop to `NoMessageReceive`. After dismissing, bronze should read "Claimed today". Gold is not bought, so its button should lead to `IAPStore_UIView`, then through `MonCard_btn`, `Recover_btn` and `Buy_btn` to the same failure, with the diamond count unchanged. The injected-packet refusal test and the gift list count test go away. The screen tests cover the tab contents, and the unbought fund shows as the button label rather than as a server code.

Driving the fund view by hand exposes a real bug in `GrownUp_Item`. Its icon callbacks index `reward[i]` and `data.growthreward[i]` with the loop variable. The existing comment claims each callback keeps its own slot, but the icons arrive after the loop has moved on, so they read a later `i`. I'll copy `i` into a local `slot` right after each pass's row-skip check and use it in all four icon branches (item, equip, role, costume), and reword the comment to match. The row-skip when a reward has fewer entries stays as it is.

The tests should pin down outcomes, not module calls: the unconfirmed text, unchanged balances after a failed purchase, exact credits after a claim, the received flags of the individual fund rows, and the card button text before and after claiming. Those are the parts a player would notice if they broke.